In the online leaderboard code, a couple of local variables carry numbered placeholder names: `query1` for the query that computes a player's rank, and `leader_Online1` for the record created when a new score is uploaded. The names say nothing about their purpose, and the suffix suggests a sibling that doesn't exist. They should be given descriptive names, with the rank lookup and record creation behaving exactly as they do now.

The rank lookup builds a BmobQuery named `query1`, filters on `WhereGreaterThan("Score", resp.Score)`, calls `Count()`, and passes it to `bmobUnity.Find<Leader_Online>`. The comment above it explains that the rank is the count of strictly higher scores plus one. `query1` hides that purpose, so I'll call it `rankQuery`, which lines up with the comment. In `CreateBmobData`, `leader_Online1` is the only Leader_Online in scope, so the `1` suffix misleads and plain `leader_Online` is enough. Its casing matches the type name, which is a little odd, but I'll leave that alone rather than invent a new convention here.

Both variables are locals, so the only other uses are inside their own methods: the `Find` call and the `Create` call. The rename can't collide with anything, and there is no behavioural edge case to handle. The same kind of cleanup is happening in sibling files, such as `newLeader1`, `levs` and `TB`, so this stays consistent with them. No new test is needed. A check that ranking and record creation still compile and behave the same covers it.